Today the weapon wheel opens and closes, but it does nothing while it is open. Pointing at a slot, whether with the movement keys, the stick or d-pad, or a touch on the phone, should equip that slot's item. In the wheel's edit mode, pointing at a slot should move the currently equipped item there. Without this the wheel is display-only and slots cannot be rearranged.

Right now `WeaponWheel.Update` only shows the wheel on a ShowWeaponWheel press and hides it on release. Nothing reads a direction, so no slot is ever chosen. I will add an open-wheel branch that finds the pointed slot and acts on it. In normal mode it equips the slot's item if the slot has one. In edit mode it removes the equipped item from the wheel and adds it to that slot. To find the slot, I take the angle of the move keys (or the touch offset on the phone), measured clockwise from up, and round it to a slot index. No direction means no slot. A slot already holding the equipped item is skipped, so the choice does not repeat every frame. On the phone a tap cannot be held, so the wheel stays open until it is cleared, which probably means the touch tests need a tap on the close button.

The test should pin down the full flow. Opening the wheel and pressing up-right equips the second slot's potion, and the prompt offers to reassign it. Pressing E enters edit mode. Pressing down selects the fifth slot, and the prompt changes to the finish message. Pressing E again returns to normal mode, leaving slot two empty, slot five holding the potion, and no errors.